When a new parameter collection is loaded into the panel again, the channel grid keeps its old rows and adds the new channel rows beneath them. The monitor also keeps watching parameters from the earlier collection. After every reload, the panel should show and monitor only the current collection's data.

The method that applies a parameter collection updates the serial number and ROM version labels. It then calls InitializeProgramGrid and InitializeChannelGrid. InitializeChannelGrid takes channelGrid and sets the column data types and alignment, but it never removes rows that earlier calls added. On a second load the old channel rows stay in place and the new ones are appended. The set of monitored parameters on this.Monitor is probably filled by those initializers, so it grows in the same way and keeps entries tied to the previous collection.

I will clear Monitor.Parameters once, before both grids are initialized, so each grid can register into an empty set. In the channel grid I will reset Rows.Count to Rows.Fixed, which keeps the header rows and drops the data rows. InitializeProgramGrid still needs a look to see whether it rebuilds its rows the same way. A test should load two collections in a row and then check that the channel grid row count matches only the second collection and that the monitor holds only that collection's parameters.